In the exporter, repeated line heads are not suppressed correctly. The value at position 8888 is only remembered from the second record onward, so the first record's value never becomes the reference, and the second record can print its 8889 content even when it repeats the first. Also, a position-8888 field without an alias cannot be looked up. Every record, including the first, should take part in the comparison, and fields without an alias should work too.

Right now the 8888 block is guarded by rowCount > 1. On the first record lineHead is never set, so on the second record string.IsNullOrEmpty(this.lineHead) is true. That record then stores its value and sets lineHeadSkip to false no matter what. Comparison only starts with the third record. A first and second record with the same head therefore both print position 8889 in full. The lookup also always indexes the reader by current.AliasName. When a field has no alias, that name is empty, so the column lookup probably fails or hits the wrong column.

I'll drop the rowCount condition so every record feeds the comparison. I'll also pick the column name once: AliasName if it is non-empty, otherwise FieldName. All four reader accesses then use that one name. I'm keeping the existing if/else chain, including its final else, and I'm not changing the separate rule that skips 9999 after the first row. One edge case stays open. A head value that is genuinely empty still re-enters the "first value" branch, because IsNullOrEmpty can't tell an empty head from an unset one. I also still need to check where lineHead gets reset between exports. Tests should cover these cases: two identical leading records, where the second skips 8889; differing heads, where neither skips; and an 8888 field with no alias being read by its field name.